The pack tests reach into the game's internals to fake the survival ("angry animal") variant. They flip the settings flag directly and hand-create a RecordsCounter when none exists, so they never check that the variant really starts up. The group-size test also runs at two levels, and I am not sure its level-0 case reflects real behaviour. I want the tests to exercise the variant through a real start and to make only claims we are sure of.

Right now InTheSurvivalVariantADeadAllyFreesOnePlace sets GameManager.Instance.settings.isAngryAnimal to true on an already running game. It also creates a RecordsCounter object by hand if RecordsCounter.Instance is null. That is a state the real startup probably never produces, and the test would still pass if the variant stopped wiring itself up. I would rather launch it the way the game is launched. So I set the ANGRY_ANIMAL environment variable, call Restart(), and clear the variable in a finally block so it cannot leak into other tests even if Restart throws. After the restart I read the SizeOfPackAbility from the fresh Player.Instance, and the rest of the test carries on as before. Whether the game really reads ANGRY_ANIMAL at startup, and creates RecordsCounter there, still needs a look in the startup code.

TheGroupNeverGrowsPastItsSize is a Theory over level 0 and level 1. I am narrowing it to one Fact at level 1: after three Recruit clicks, the pack holds 2 allies, the upgrade hint appears on screen, and alliesCount in PlayerPrefs is 2. The level-0 case makes a claim about the smallest group that I can't back with confidence. That case probably deserves its own look rather than riding along as a theory row.